Add end-to-end coverage for the agent management dialog, job J16. There is no test today showing that the dialog lists the monitoring agents deployed on a live served instance, or that queuing "Set Listening Port" for one agent and committing it really changes that agent's port on the server. This matters because the path crosses the client form, a modal sub-dialog, remoting and the server's agent store, and a break anywhere along it goes unnoticed. The test must set up its own agent with a unique machine name and clean it up afterwards.

The tests already drive one client dialog against the served instance. The file-open style form is scripted through a series of steps handed to Drive, each of which returns false until the form reaches the expected state. Buttons are pressed today by casting the found control to Button and calling PerformClick inline. The served fixture exposes Server, Client and Port, but it has no way to put an agent on the server or to read one back, so the agent management form cannot be exercised yet.

For J16 I want one fact that starts by deploying an agent for a machine named "j16-" plus eight hex characters from a GUID, so reruns and leftovers cannot collide. It drives the dialog from the client to move the port from 7001 to 7002, asserts the machine was listed and that the server now reports 7002, and purges the agent in a finally block. On the server side I'll add Deploy, PortOf and Purge. They go through the AgentsObject singleton obtained from SxObjectFactoryServer with AgentInstall and PurgeAgent, using an agent Uri built with UriHelpers.CreateAgentUriInstanceData for a server-type agent. For PortOf I want RefreshObject from a new SxObjectFactoryServer rather than the cached GetObject, so the check reads what the server actually holds and not a stale object. This needs using directives for the DataCollector and RemotingServices namespaces and for RemotingTypes.

On the client side, SetPort builds an AgentMgmtForm pointed at 127.0.0.1 and the fixture port, with the message formatter set to Program.FormatAllaTorMessage. It then drives five steps. First it waits until the agent list is enabled and contains the machine, then selects that row. Next it waits until buttonSetPort is enabled and presses it. Then it looks through Application.OpenForms for the SetPortForm, sets ListeningPort and presses OK. After that it waits for exactly one queued action and an enabled buttonCommit, and commits. Finally it waits for the action list to empty and closes the form. It returns the names listed so the test can assert on them.

The hard part is the modal dialog. If the timer-driven step calls PerformClick directly, ShowDialog starts a nested message loop inside the tick handler. As I understand WinForms timers, the timer does not tick again while its handler is running, so the step that should fill in SetPortForm never runs and the test hangs. The same risk applies to any message box that commit might raise. So I'll add a Click helper that posts PerformClick through form.BeginInvoke. The tick returns first, and the dialog's own loop then keeps the timer running. I'll also move the existing file-open steps onto Click, for consistency and in case they open message boxes too.

There are edge cases. The agent list may fill in asynchronously, which is why the first step checks Enabled and also membership. buttonSetPort probably enables only after the selection takes effect, so pressing it gets its own step. Treating an empty action list as "done" assumes the form removes committed rows, which I should confirm in AgentMgmtForm. If the commit fails instead, the step should never be satisfied, so the failure should come from Drive's own limits rather than a false pass.

The test should pin down two things. The deployed machine appears in the dialog's list, and the server-side port after commit equals the new value, 7002, read fresh rather than from a cache.